The SybeZa.Algorithm code throws compiler warnings about variables it never uses. Catch blocks declare exception variables that are never read, and some methods compute values nobody uses. These warnings hide real ones. The build should be warning-free for these cases, with behaviour unchanged.

In this file, several catch clauses bind the exception to a name and never read it: e in the tessellation fallback, e in the curve-loop construction fallback, e2 in the per-curve Append attempt, and e in the loop around inputCurveLoop.Append. Each one raises an unused-variable warning. Writing catch (Exception) without a name keeps the same filtering and the same fallback bodies. The empty handler after the Append attempts still swallows failures silently, just as it does now. I could have logged the exceptions, but that would change behaviour, and the task is only about warnings.

The same clean-up goes in the related files. There I drop the loop curve counts and the arc direction vectors and cosines, which are computed and then never read. Their removal only has to leave the same-circle and direction checks intact. No new behaviour needs a test. A clean build with these warnings gone is enough, and the existing overlap tests should still pass.